The key and value helpers in KTPlayerPrefs are cluttered. Each seeds a string with string.Empty, overwrites it at once, and only then returns it, and the split result has a misleading name. Tidy this so the code reads plainly, while stored keys and values stay exactly the same so existing saved data keeps loading.

GetKey and GetValue each declare a string set to string.Empty and then assign a concatenation that also starts with string.Empty. After that they return the string. That first assignment is dead, and the leading empty string adds nothing. Returning key.GetHashCode() + key and val.GetHashCode() + "$" + val directly gives the same text. This is because C# converts the int to a string when it is concatenated with a string operand. The order of the pieces and the "$" separator stay as they are, so the stored format does not change. That matters, because GetActualValue splits on '$' and reads index 1. In GetActualValue, "newString" is really the parts of the split, so I'm renaming it to parts. I'm leaving the parsing logic, the null check and the TryParse fallback alone.

Nothing outside this file should need to change, since both helpers are private. A test should pin down that a key saved before the cleanup still reads back the same int afterwards. It should also check that GetKey and GetValue return exactly the same strings as before for a few sample inputs, including negative numbers and zero.